The project command classes still use the old call-logging attribute, CallLogger. Other code, such as the collaboration client, now uses the shared logging attribute from Prisarix.Common.Logging. These commands should log their calls through that shared mechanism too, so call logging stays consistent across the application.

CreateNewProjectFromTemplate carries [CallLogger], which comes from our own interceptor infrastructure, and it derives from OpenProjectBase, which is marked the same way. The newer collaboration client is marked [LogCalls] from Prisarix.Common.Logging. The project commands are the odd ones out. I want a single attribute, so I am swapping CallLogger for LogCalls and adding the Prisarix.Common.Logging using. I am not writing an adapter between the two. I keep the Eldeza.Interceptors using because I am not sure nothing else in the file depends on it. The InstancePerRequest registration stays as it is.

The same swap has to happen in OpenProjectBase, CreateNewProject, BrowseProject, CloseProject and NewProjectCreator. Otherwise the base class and a derived class would be logged by different interceptors, and calls could end up logged twice or not at all. A test should resolve the command from the container and check that its public calls are logged exactly once through the new mechanism.